A local variable in the reserve-link loop is misspelled as `reservlinkId`. It does not match the `FRESERVELINKID` field or the `reservelink` table it comes from. We want the name spelled correctly so the code reads consistently and is easier to search and maintain. Behaviour must not change.

The loop over `objs` reads each row's `FRESERVELINKID` into a local called `reservlinkId`. It then looks that id up in `linkDict` to get `linkInfo` and build the source entry. The misspelling is purely cosmetic. Still, it breaks searches for "reservelink", and the surrounding SQL uses `{reservelink}` and `FRESERVELINKID`. The fix is a local rename to `reservelinkId` at its declaration and its one use in `TryGetValue`. Nothing else references it, because it is scoped to the loop body.

This is part of a wider spelling cleanup. Other files are getting similar local renames, such as `updateStokName` and `DemandTypesplit`. I'm keeping it to a rename with no logic edits, and I'm not touching the field or table names, which are database identifiers. No new test is needed. Compiling and running the existing reserve-link behaviour should show identical source-entry linking.